Several classes import from a `pritatix` namespace and derive from `pritatix.lang.Object`. Their `toString` NameSig attributes declare a return type of `Lbali.lang.String;`. These references should point at the `java` runtime namespaces, with matching `java.lang.String` signatures. Otherwise the types won't line up with the runtime they are meant to map onto.

Right now PivotCellType imports pritatix, pritatix.util, pritatix.lang and pritatix.text, and extends pritatix.lang.Object. Its ToString override carries the NameSig "()Lbali.lang.String;". That names a string type in a package that matches neither the imports nor the runtime's java.lang.String. It is unclear why these names diverged. The fix is to rename them consistently: the using directives become java, java.util, java.lang and java.text, the base class becomes java.lang.Object, and the signature becomes "()Ljava.lang.String;". The ToString body, which returns cellTypeConstant, stays as it is.

Patching only this file is not enough. The same pattern shows up in many sibling constant classes, including PivotCellStyleScheme, OsProperty, MdItemClass and SelectMode, plus aliases such as Object = pritatix.lang.Object and explicit pritatix.lang.StringBuilder uses. Those all need the same rename. Afterwards I still need to search the project for leftover pritatix or bali references. A useful test would check that toString resolves through the NameSig mapping and still returns the constant text.